Calling the hotspot manager with a list of names to highlight those hotspots does nothing visible. The matching panels are never turned on, so players get no hint. Named hotspots should be shown and hidden again the way ShowAllHotSpots already does it for all of them.

The method that takes a list of names goes through each hotspot. For each one it compares the name of the transform's parent against each entry until one matches. On a match it only starts the SwitchOffHotSpot coroutine on the first child, with a delay of 3 seconds. The comment even says it differs from ShowAllHotSpots by not turning the panels on. So the panel is never activated, and the switch-off hides something that was never visible. That is the bug. The simplest fix follows the pattern of ShowAllHotSpots: activate the first child before starting the coroutine. Each matching panel then gets its own switch-off check. I'll replace the misleading comment. The break after a match stays as it is, so a hotspot is handled at most once even if a name repeats.

A test should call ShowCertainHotSpots with only "Pizza", then wait. It should assert that Pizza's panel shows up and that nothing about Wool appears. After a further wait, it should confirm the panel is hidden again. The same test can check ShowAllHotSpots first, to show the two paths now behave alike.